The test helper that boots the game and waits until the production screen in the Main scene is up is named `Run.Main`. That name hides what the helper does. At call sites it reads like a program entry point or a bare reference to the scene, not "start a run and bring it to Main." Every test class calls it, so the unclear name spreads through the suite. I want the helper renamed so each call site says plainly that the game is started and driven into Main. It should behave exactly as it does now.

Today `Run.Main(server, dir = null, newSave = true)` calls `Start` with `dir ?? Boot.NewDir()` and the `newSave` flag. It then runs the player until `Application.loadedLevelName == "Main"` and `GameObject.Find("ProdScene")` is non-null, allowing up to 5 seconds, and finally runs another 1.5 seconds. The comment above it describes the result well: a new player past the tutorial, or a later run on an existing save when `newSave` is false. The name `Main` says none of that. In C# it also looks like an entry-point method, which is misleading in a static helper class.

I'll rename it to `StartInMain` and keep the signature, defaults and body as they are. The verb carries the "start" and the suffix names the scene it ends in. I'm choosing a clean rename over adding a second name that forwards to the old one. Two names for the same helper would leave the suite calling it both ways. The call sites are all test code I control, so updating them all at once is cheap.

The work is at the call sites: ShopTests, EnemyTests, NavigationTests, ItemTests and ProductionTests. Most pass only `server`. ProductionTests also passes `dir` with `true` and later `false` to check restarts, and those arguments stay as they are. NavigationTests calls it partway through a test after an earlier boot, and that call keeps its position. I should also search for any other callers of `Run.Main`. Nothing new needs a test. The existing tests should compile and pass unchanged, which confirms the rename left behaviour alone.